The per-page rights check sometimes fails to find the page in CONTROLMASTER and wrongly denies or mis-handles access. The lookup should match on the page's own virtual path, consistently across every page that performs this check.

Right now the rights check takes `HttpContext.Current.Request.Url.AbsolutePath` and passes it as the `Url` parameter in the CONTROLMASTER/CONTROLACCESSRIGHTS query. `AbsolutePath` comes from the `Uri`, so it carries any extra path info after the .aspx segment and keeps escaped characters such as `%20`. When either is present, the string no longer equals the stored `Url`. The `select top 1 Id` subquery then finds no row, and the user's rights come back empty. `Request.FilePath` gives the virtual path of the handler file itself, without path info, which is what the table most likely stores.

I'm only changing how the path is obtained. Query text, parameters and connection handling stay as they are. The same pattern is copied into many pages and classes, so each copy needs the same swap, or pages will behave differently from one another.

Tests should cover three cases:
- a plain request;
- a request with trailing path info;
- a path containing an escaped character.

All three should resolve to the same CONTROLMASTER row.